Every time the map page loads, the form starts a new polling timer. These timers are never stopped or released, so they pile up and keep ticking even after the form closes. The timers should be cleaned up together with the form so the map form stops leaking resources.

InitTimer builds a fresh Timer with the parameterless constructor, sets a 500 ms interval, hooks timer1_Tick and enables it. The map-loading method calls InitTimer after setting webBrowser1.DocumentText. The existing comment already says that each call adds another timer that is never stopped. Because nothing owns these timers, they outlive the form. The form's components container is what the designer's Dispose tears down, so I can construct the timer with new Timer(components). Each timer then gets disposed when the form closes. I could stop and reuse a single timer instead. That would change how many ticks run while the form is open, though, and that is a larger behavioural change than I want here.

One edge case needs a look: components is probably created in InitializeComponent only when the designer has components. If it is null, the Timer(IContainer) constructor would likely throw, so I need to confirm it is non-null on this form. I'll update the comment to say the timers are disposed with the form. Several timers still accumulate while the form is open, and the comment should stay honest about that. A test could check that the form's components container holds the timer once the map is loaded, and that disposing the form disposes it.